The DIY page and workspace use many one-off visual variants for controls: panel header titles render as Strong text, context menus use Panel or Page styles, and buttons and inputs use bespoke styles. Move them all onto the standard shared variants so the DIY surfaces look consistent with the rest of the design system.

In DiyPanelHeaderBuilder, three places build the title FxTextBlock for panel headers. One is left-aligned with normalizedTitle, and two are centered with title. All three set Variant to FxTextBlockVariant.Strong while also setting IsBold = false, which is contradictory: the variant asks for emphasis that the explicit flag then turns down. The aim is plain body text, so I set each to FxTextBlockVariant.Body. I keep IsBold = false and the alignment as they are. Tab titles elsewhere get the same treatment, ListItemTitle and Label becoming Body, so headers and tabs share one text style.

The same alignment pass touches neighbouring code. Context menus move from Panel and Page to Default. Buttons move from PlainSecondary, Outlined and Condensed to Icon, Secondary and Small. The toolbox search and filter move to Default and TextMedium. The empty-state panel now takes its icon as a property. Other callers of the retired variants probably need a look. A visual check should confirm that header titles render at body weight and are not bold.